When XML parsing fails, the rethrown error drops the original exception, so its stack trace and type are lost. Remote file downloads also accept any server certificate without checking. The loader should keep full error context and use standard certificate checking.

In the parse catch block, the new Exception gets exc.InnerException as its inner exception. That is usually null for XML parse errors, so callers see only the message text and lose the original exception and its stack. Passing exc itself keeps the whole chain. The message format stays the same, so anything that shows it is unaffected. The sibling loader elsewhere in the project has the same pattern and needs the same fix.

GetFileStringAsync builds an HttpClientHandler whose ServerCertificateCustomValidationCallback always returns true, so certificate errors never reach the caller. I'll drop the callback and use a plain HttpClientHandler with default validation. Hosts with certificate problems will now fail, probably as an HttpRequestException, so the callers' error handling still needs a look. Tests should check that a malformed XML input produces an exception whose InnerException is the original parse exception.